On the contracts and projects screen, several fields that are meant to open a lookup have no search button, so users cannot pick the client verifier digit, the business unit, or the work-order manager from a list. The client RUT field also has a lookup click hooked to the verifier-digit search even though that field should not offer one. The ribbon bars in the contracts panel probably show in an odd sequence too. I want the lookup buttons visible where they belong, none on the RUT field, and the contract ribbon groups in their natural order.

Right now the designer setup for this form hooks `ButtonCustomClick` handlers on `txtDigverProyecto`, `txtUnegocioProyecto` and `txtRutResponsableOT`, but nothing turns on `ButtonCustom.Visible` for them. The handlers exist, yet the user has nothing to click, so the lookups cannot be reached. On top of that, `txtRutcteProyecto` subscribes `txtDigverProyecto_ButtonCustomClick` to its own `ButtonCustomClick`. That looks like a copy slip: the RUT field is not meant to have a custom button, and tying it to the verifier-digit handler would make the same search fire from two places if that button were ever shown.

My fix stays inside `InitializeComponent`. I set `ButtonCustom.Visible = true` on the three lookup fields, next to their other properties, and leave their existing click handlers as they are. I drop the stray subscription on `txtRutcteProyecto` and keep its `KeyPress`, `KeyUp` and `Leave` handlers. I could instead make the buttons visible at runtime in the form's load code, but the designer file already holds each control's setup. Keeping it there means it survives a reopen in the designer and stays next to the handler wiring.

For `RibbonPanelContratos`, the bars are added as RibbonBar6, 5, 4, 2. I will add them as RibbonBar2, 4, 5, 6. Docked WinForms controls are laid out by their index in the `Controls` collection, so the add order decides the on-screen order. Reversing it should put the groups in their numbered sequence. I should open the form afterwards to confirm the direction is right for how these bars are docked, since that depends on each bar's dock setting. The RibbonBar1 and RibbonBar3 names are not part of this panel, and I leave that as it is. The `txtDigverProyecto_ButtonCustomClick` handler itself still needs a look to make sure it only assumes the verifier-digit field as its sender.

Testing the UI is awkward, but a test can build the form and check a few things. `ButtonCustom.Visible` should be true on the three lookup fields. `RibbonPanelContratos.Controls` should hold RibbonBar2, 4, 5, 6 in that index order. A custom-button click on `txtRutcteProyecto` should no longer reach the verifier-digit lookup. Beyond that, a manual pass should check that each visible button opens its own search and that the RUT field's key handling still works.